The guide manager reads the player's level as the bare property ID 408. A reader has to know what 408 means, and the value can silently drift from how the rest of the managers read the same property. The level lookup should use the shared named role property instead.

In two places this manager calls PlayerModelLocator.Singleton.GetProperty(408) to get the player level. The first is after finished guides are removed. The second is before LevelCloseGuide runs when no guide template is current. The comment at the first site only says LevelCloseGuide must come after the finished guides are removed, and nothing at either call site says that 408 is the level. The same raw 408 is read as player level in the raid and hero-upgrade managers, and those sites are switching to RoleProperties.CHARACTER_LEVEL at the same time. So I'm changing this file to match. Otherwise a later search for the named constant would miss these guide checks.

Behaviour should not change. It only holds if RoleProperties.CHARACTER_LEVEL equals 408 and resolves in this namespace without extra qualification, and I still need to confirm both. The order of RemoveNewbie and LevelCloseGuide stays as it is. A test should check that guides close at the same player level as before.